The surgery worker for Necrotic Fever has two comments that read poorly: one about which body parts are offered and one about per-stage validity. It also names a local `lethalSev` that actually holds a cap just below the lethal value. That name misleads anyone tuning the failure penalty. Readers should be able to tell intent from the names and comments, with no change in behaviour.

In GetPartsToApplyOn, the comment above the method is garbled ("Which body parts are valid for is based on debuff stage"). The one above the `valid` flag ("per-stage version for which valid") also says little. I'm rewording both to say plainly that the parts offered depend on the disease's stage and that validity is decided per stage. In OnFailure, `lethalSev` is set to `lethalSeverity - 0.01f` when the def's lethalSeverity is positive, and to 0.99 otherwise. The new severity is then capped with Math.Min against it. So the value is the ceiling the penalty may push severity to, not the lethal severity itself. I'm renaming it `maxSeverity` so the Math.Min line reads as a clamp.

This is a pure rename and comment edit. The ternary, the 0.01 offset, the 0.99 fallback and the use of FailureSeverityPenalty all stay as they are. The existing example comment (0.60 to 0.80, capped at 0.99) still holds. I'm making similar renames in the disease comp (`p` to `pawn`, `lbl` to `label`) for consistency. Any test only needs to confirm that behaviour is unchanged: a failed surgery raises severity by the penalty and never above the cap.